When discovery finds a device that is already stored, for example one first recorded under its IP address and later renamed by DNS, saving it back wipes data that only the database holds. That includes the client version and location, the deployment profile and timestamp, the last push, revision, web ID and the access flags. Separately, a device's last-pinged time is loaded as its last-discovered time. Stored device data should survive rediscovery, and both timestamps should load correctly. Ping objects should also be released after each use.

When a device row is loaded, m_lastPinged is filled from row[FLD_LAST_DISCOVERED], the same column as m_lastSeen. The last-pinged value read from the database is therefore really the discovery time. The fix is to read FLD_LAST_PINGED. The merge method that takes values from `other` copies only a few fields, such as m_status and InventorySite, and only when `other` has them set. The discovered object never carries m_deployProfileID, m_deploymentTimeStamp, ClientVersion, ClientLocation, LastPush, Revision, WebID, AccessClientLocation or AccessClientRegistry. Update probably writes every field back, so those columns end up blank or at their sentinel values after a rediscovery.

I could make Update skip unset fields, but Update probably has other callers that need a full write, so that seems riskier. Instead I extend the merge to carry those fields across, using the same guard style as the existing lines. An int is copied unless it is int.MinValue, the DateTime unless it is DateTime.MinValue, and a string only if its Length is above zero. That length check assumes the string properties are never null, which I should confirm on their getters. The unset markers also need checking: this approach relies on int.MinValue and DateTime.MinValue being what an unloaded object holds.

In the ping path, the Ping created for each send is never disposed, so I dispose it after Send. DnsSeeker's ping needs the same change. The DnsSeeker test should seed a device named by its address with a client version, deployment profile, deployment timestamp, web ID and access flag, run the seeker, and then assert that the row is renamed while those values are unchanged.